Tests that click several buttons of the same form in a row only work for the first click. The form hides itself when it opens the next one, so later clicks open nothing. The click helper should let one form be clicked again and again.

The Dialogs helper starts a timer that answers each modal window: message boxes get Yes or OK, and the next form is closed. It then finds the named button and calls PerformClick. It assumes the form is already visible. That holds for the first click, because the test shows the form. But forms like MainMenu probably call Hide on themselves before opening the next form with ShowDialog. As far as I know, Button.PerformClick does nothing on a control that cannot be selected, and a button on a hidden form cannot be. So the second click finds the button but nothing is shown, and the result comes back empty.

I could make every test call Show before each click. Putting one form.Show() in the helper, after the timer starts and just before PerformClick, keeps the tests short. Calling Show on a form that is already visible does no harm, and Show is not modal, so the timer still only deals with what the click opens. The helper's summary should now say that it shows the form. The test that should pin this down clicks Client, Work, Employee, Salary and PersonalArea on one MainMenu in turn and expects each form's name.